Stock-gain (盘盈) and stock-loss (盘亏) bills cannot be filled from a stock count today. A user has to re-enter by hand the lines that a committed stock count (库存盘点单) already holds, which is slow and invites mistakes. The user should be able to pick a committed count by its number from the bill's code field and have the bill's lines taken from it. The count form should also keep and show each line's counted difference (盘点差量), positive for a surplus and negative for a shortage, so that gains and losses can be told apart.

The shared storage-bill control already wires button clicks for Edit_Unit and Edit_ContractCode to virtual handlers that subclasses override. Edit_Code has no such hook, so the gain and loss controls have no place to open a picker when the user clicks the code field. I will wire Edit_Code.ButtonClick in the constructor, next to the other two, and add an empty virtual Edit_Code_ButtonClick. Bills that do not override it behave as before. The gain and loss controls can override it to open their own count-number dialog and call LoadDataFromPandianBill on their biz object.

The count control needs its lines to carry Amount2, the counted difference. AddMatLine always builds a plain StorageBillMatItem, so a count line copied from storage would lose that field. Instead of having the count control copy AddMatLine, I will have AddMatLine get its line from a virtual NewMatLine that returns a StorageBillMatItem by default. The count control overrides it to return a StoragePandianMatItem. The rest of AddMatLine still sets Id, BillId, BillMatId, TotalPrice and so on, exactly as before.

A test should create a count with one +2 and one −1 line against a received batch of 5 and commit it. It should then click the code button on both the gain and the loss control and pick "PD-26". The gain bill should get one line of 2 and the loss bill one line of 1. After both are committed, the storage batches should hold 2 and 4. The test cleanup also has to delete the count and check-bill tables.